Engine code has to spell out "!= null" every time it checks whether a GameObject or Component is present, and loops over ancestors read clumsily because of it. I want to write conditions like if (obj), if (!obj) and while (ancestor) directly, without either type quietly turning into a bool anywhere else.

Today GameObject defines no truth operators, so every presence check is a comparison, such as (gameObject = GameObject as GameObject) != null, ancestor != null, or savedParent == null. The material rebinding and RootOverride code would read more simply as bare conditions. The obvious route is an implicit conversion to bool, but that would let an object flow into any bool slot, overload resolution included. Operator true and operator false only take effect where a condition is evaluated. I add both, plus operator ! so that !savedParent works. Each one compares against (object)gameObject, which checks the plain reference and skips any overloaded equality. Component gets true and false in the same way.

An assignment inside a condition still works, because the expression's type is GameObject and its true operator is applied. One edge case is that && and || between two objects still won't compile, since I define no & or | operator. A test should check that null gives false and a live object gives true, that !null gives true, that if (x = expr) follows the assigned value, and that bool b = obj is still rejected.